The Roguelike1 level test only checks that each exit leads to an enemy wave in one of the level's rooms. Nothing checks the reward that should follow a cleared room, or the weapons the start room offers. So a room could fail to offer its pickups, offer duplicates, leave the unchosen ones in the world, or quietly log errors, and the test would still pass.

The test should also check these things. The start room shows its four weapons. Every cleared room offers four different rewards. Taking one changes the player's state and removes all the others. The level runs without exceptions in the log.

The level test now builds each room with its pickup points set to just the room's own transform. It then walks the player through up to nine rooms while SessionLevel stays at 1. In each room it kills the enemies, waits, and checks that every door's ExitTrigger is enabled. At the end it asserts level 2, that the visited rooms are among Room1, Room5 and Room8, and the "LEVEL UP" text. The reward step is never exercised. With a single pickup point at the room's origin, a four-item reward would stack in one spot. The player could not walk to one item without touching the others.

My first step is to give the room helper four separate reward children. They sit at x of -6, -2, 2 and 6, at z -10, away from the enemy spawn points at left and right. That way each reward has its own spot and can be reached on its own. After the first room loads, I wait 120 frames and expect exactly four WeaponPickup objects: the start room's weapons. In each cleared room, I take the active BasePickup objects and require four distinct names. Counting names rather than objects keeps the check about variety.

To prove a pickup actually did something, I build a small state string. It holds LifeCount, slot count, current weapon name, ammo and health, and I compare it before and after walking onto one reward. A weapon pickup of the type already held might only top up ammo, or might do nothing visible. So I choose the first reward that is not a WeaponPickup of the current weapon's type. The `as` cast yields null for non-weapon pickups, so those always qualify.

Pickups are probably pooled rather than destroyed, so I keep the references I gathered earlier. I assert that none of them is still IsActive once one has been taken. That covers both the chosen reward and its three siblings being retired. Finally, I scan Log for "Exception" or "ContainsKey". A keyed lookup failing during reward or room handling would probably surface there without breaking any other assertion. The test name changes to mention the reward. The missile station test elsewhere is unrelated to this.